The info bar settings helpers carry setter wrappers, SetIsVisible for a group's visibility and SetAccounts for the account group's accounts. Each only assigns a property that callers can set themselves. The settings screen should set Visible and Accounts directly. The helper class should keep only what adds meaning, so the screen's code reads plainly and the helper's summary matches what it holds.

Today InfoBarSettingsNames offers SetIsVisible on InfoBarGroup, which sets group.Visible, and SetAccounts on AccountInfoBarGroup, which sets group.Accounts from a List<string>. These add nothing beyond plain assignment. The class also holds the visibility-related member above them and the method that decides whether a group can be shown in the session, where the account group depends on FUNCTION_ACCOUNTS rights and the others always can. Those carry real logic, so they stay. I am dropping the two setters, and with SetAccounts gone, System.Collections.Generic is no longer needed here. The summary still describes entries, titles, symbols and extra columns, so I'll trim it to the groups' visibility and the session check.

Callers in the settings screen have to switch to direct assignment. The checkbox handler sets Visible from item.IsChecked. The accounts setup assigns Accounts, either from the configured AccountListValue logins or from a one-element list with the current login. That handler uses a null-conditional on the item, and assigning through ?. needs a C# version that allows it, so that is worth checking. A test should confirm that toggling a group and loading accounts still land in the settings as before.